In the table row builder, cells are placed wrong. Adding a cell leaves the next-column position too far back, so the following cell lands on the wrong column or collides with the one just placed. Removing a column can also fail whenever the row holds cell entries that are not spanning cell objects. Rows should lay out cells in order and let columns be removed without errors.

When a cell is added, this.nextColumn advances by span - 1. A one-column cell then leaves nextColumn where it was, so the next add targets a column that is already filled. The next cell should start right after this one, which means advancing by the full span. The comment that justifies the minus one is wrong, so it goes too. Other code may read nextColumn and expect the old offset, and that still needs a look.

Column removal creates array2 as a dqutdn[] but stores it in an object[] variable. Copying entries from this.cells into it will fail when an entry is not a dqutdn. The null checks followed by casts to dqutdn fail the same way. I make array2 a real object[] and replace the null checks with "is dqutdn", so only spanning cells get their abrvdk reduced. Nulls and other values are just copied. Tests should check that two single-span adds fill consecutive columns, that a span-2 cell moves nextColumn by two, and that removing a column over or under a spanning cell reduces its span by one, including rows that hold non-dqutdn entries.